The doc comment on the predicate overload of `IsNotNullOrEmpty` is malformed: it has a closing summary tag but no opening one, so the XML documentation is broken. The method also repeats `TryAny`'s logic word for word. It should be documented as another name for `TryAny` and stay guaranteed to behave the same.

Right now `TryAny` is followed directly by a comment line with no opening `<summary>` tag and no blank line, then a lone `</summary>`. That gives a broken documentation block, which probably also produces an XML doc warning. Below it, `IsNotNullOrEmpty` has its own copy of the body: `items != null && items.Any(predicate)`. The two methods are meant to be the same check under two names, but as separate copies they could drift apart when either one is edited. So I am rewriting the comment as a proper summary that calls it the name other callers use for `TryAny`. I am also making the body call `items.TryAny(predicate)` instead of repeating the expression.

Calling an extension method on a null receiver is fine, because `TryAny` does the null check itself. A null sequence still gives false, an empty one still gives false because `Any` finds nothing, and a match still gives true. Callers see no change in behaviour. Other callers probably need no edits, though I should check them. A test should run both names against the same four cases: null, empty, no match and a match. It should assert that both names return identical results.